Two receivers repeat the same module-opening steps. InitModule9063 here and InitModule8960 in LV8960Receiver each choose the simulator in stand-alone mode, the virtual device in virtual mode, and otherwise open the hardware module, checking its device ID and releasing it if the check fails. This file also keeps its own copy of the byte-array comparison that LV8540Receiver already has. Any fix to either piece of logic has to be made twice, and the copies can drift apart. Each piece of logic should live in one place and be shared, with no change in behaviour.

InitModule9063 first forces the connection mode to StandAlone in some cases. It then branches on the mode. StandAlone builds a GarmeTecPtsSimulator with Math.Max(module9063Index, 0). Virtual builds a GarmeTecPtsVirtual with the raw index. Any other mode builds a GarmeTecPtsAcq for LVEmsGlobal.Module.Module9063, calls ValidateDeviceId, and if that fails disposes the object and returns false. InitModule8960 in LV8960Receiver has the same branches for Module8960. The rules are identical and only the module and index differ, so I will pull them into one internal static helper in this class. It takes the mode, the module and the index, and returns the server, or null when the device ID check fails. Both init methods then assign the result and return false on null. The index is clamped only for the simulator and stays raw for the virtual device, as it is today.

There is one difference to check. Today, when validation fails, the field (acq9063 or acq8960) is not touched. With the helper, it is set to null before the method returns false. In both methods the connected flag is still not set on that path, and the input-range loop in InitModule9063 still runs only after a successful create. I still need to look at whether any caller relies on an old server object staying in the field after a failed init. Probably none does, but I have not confirmed it.

The command de-duplication loop calls a private static IsEqual in this file. LV8540Receiver has the same comparison as a private instance method, with a comment giving the same rule. Two arrays count as different if either one is null or their lengths differ, so two null commands never match each other. I will make the LV8540Receiver version internal static, call it from here as LV8540Receiver.IsEqual, and delete the local copy. I keep that version rather than this one because it already carries the comment that explains the null rule. Changing it from an instance method to static is fine because it uses no instance state, but any existing callers inside LV8540Receiver still need a quick look.

Tests should cover the helper's three modes: a negative index clamped to 0 for the simulator, the index passed unchanged to the virtual device, and null returned with the object disposed when validation fails. For the comparison, they should check that equal arrays match, that arrays of different lengths do not, and that two null arrays do not match. Adding a command with the same bytes and name twice should return false on the second add.